The span reader in the input parser mishandles backslash escapes. It swallows an extra character after each escape, so text after an escape is mangled and the end delimiter can be skipped. A read error also leaves ptr advanced and returns partial text. An escape should consume exactly the escaped character, and every failure should leave the input untouched.

Inside the do-loop, when the character just read is a backslash, the code appends the next character and then reads and appends one more. That third read is assigned to ch, so it is the character compared against toCh. The escaped character is never tested, which is the part that works. The problem is that one ordinary character per escape also escapes the backslash check. If a backslash comes straight after an escape pair, it is consumed as plain text and the character after it is not escaped. The fix is to take only the escaped character. Then ch stays the backslash, which is never equal to toCh, and the loop goes on to the next real character.

The overrun path restores ptr and returns empty. The catch, however, only prints the message and the buffer text, then returns whatever partial s was built, with ptr already moved. I want the catch to reset ptr to p and clear s as well, so callers see one failure shape: empty result, position unchanged. The comment there should say that.

Callers that rely on the old partial return probably need a look. Tests should cover three cases: an escaped toCh followed by a real toCh, an escape at the very end of the buffer, and an unterminated span. In each failure case the result should be empty and ptr unchanged.